Saved PDFs carry no document metadata that the caller controls. Users want to set the author, creator and keywords through the OCR settings and have them appear in the PDF's info dictionary, so archives and search tools can index scanned documents. Producer should identify Tesseract, and non-ASCII names and parentheses must come through intact.

Today a test run processes two pages, saves through `_ocr.Document.Save` to PDF and then to RTF, and checks only the extracted text. The settings object already carries `TextFormat`. I plan to add `Author`, `Creator` and `Keywords` to it as plain strings, and have the PDF writer place them in the info dictionary next to a Producer entry that names Tesseract. Whether such an entry is written now, and what it says, still needs a look in the PDF writer. Setting these values on the settings fits how `TextFormat` is already set, so I prefer it to a new parameter on `Save`.

The hard cases are string encoding. "Zoë" is non-ASCII, so the value has to be written as UTF-16BE with a BOM, or in PDFDocEncoding. The parentheses in "(Example)" are balanced, so a literal string may keep them without escaping, or the value can be written as a hex string. The test should run `pdfinfo` on the saved file and check Author, Creator and Keywords line by line, plus a Producer that begins with Tesseract. RTF output should stay unchanged.